The GS1-128 size calculator measures a width that does not match what the renderer draws. It forces code set C for everything, while the rendered GS1 barcode starts with FNC1 and uses code set C only for digit runs. Sizes for GS1 barcodes should match the real output, and the calculator should still recognise GS1 barcodes under the renamed barcode type.

Right now Gs1Code128BarcodeSizeCalculator passes the Code128Writer two hints: a margin of 10 and FORCE_CODE_SET_C. The writer then encodes the whole content as code set C. That is not how the GS1 renderer builds the symbol: it has a leading FNC1 and switches to C only for the digit runs. For contents with letters or odd-length digit runs, the measured width is therefore wrong. I should swap FORCE_CODE_SET_C for GS1_FORMAT, so the writer produces the same format the renderer uses. I keep the margin of 10, so the width still includes the quiet zones, and I update the summary comment to say this.

The barcode type enum also changes: Code128Gs1 becomes Gs1Code128, so IsSupported has to compare against the new name. Code39StartStop likewise becomes Code39Extended in the Code 39 calculator. Other references to these enum values probably need checking too. A test should check that the computed bar count for a GS1 value with mixed alphanumeric application identifiers matches the renderer's width. It should also check that IsSupported accepts Gs1Code128.